When stopping a document, an exception thrown after the transaction has already committed (from AfterStop or the DTO update) lands in the catch block. That block then calls Rollback on a committed transaction, which can throw again and hide the real error. Post-commit failures should report the original error message.

The stop method begins a transaction and runs ValidateBeforeStop, UpdateProperties and Save, then commits. AfterStop and the DTO update run after Commit but still inside the same try. The catch always calls transaction.Rollback(). If AfterStop or the DTO update fails, Rollback runs on a transaction that has already committed. That is probably an invalid operation, and the new exception escapes the catch. Then err never gets ex.Message and the caller never sees the null return.

I'll keep a local flag that is set right after Commit and only roll back when it is unset. Moving the post-commit work out of the try would need its own error handling. The existing comment already says that work runs outside the transaction, so the flag is the smaller change. A test should throw from AfterStop and check two things: Rollback is not called, and err holds that exception's message. A second test should throw before commit and check that Rollback still happens.